Each OleDb SQL builder assembles its SQL text with a different string helper: OleDbList, DelimitedStringBuilder, SqlBuilder, CString, plain StringBuilder and others. These are mostly doing the same job. The builders should share one consistent SQL text accumulator so text generation behaves uniformly and is easier to maintain.

In the insert values component, sqlSource is an OleDbList created in InitInstance. When the column collection is non-empty, the build step creates a local OleDbList(",") and accumulates one value fragment per OleDbInsertColumn through BuildValues. Other builders do the same job with different types: SelectCount, CommandTextBuilder, SqlTextCollection, DelimitedStringBuilder, SqlBuilder, SeparatedStringBuilder, CString and StringBuilder. I am replacing all of them with a single SqlTextBuilder that supports both the default constructor and a separator argument, because the call sites use both forms. Bridging each helper separately would keep the duplication in place.

The insert collection has a trap. new StringBuilder(",") treats "," as initial content, not as a separator. Moving that call to SqlTextBuilder(",") changes its meaning, so its output and any existing fix-ups need a check. Tests should check the comma-joined VALUES text for one and several columns. With zero columns, the result should stay false and Changed should still be reset.